Two comments in the npc helper class are misleading. The header says only SetNpcRealAttribute and GetDropReward "change anything", though other helpers do compute values. The life-update comment says current life "drops" to the new max, when it can rise. Both should describe the behaviour accurately.

The file header says the two methods SetNpcRealAttribute and GetDropReward are the only ones that "change anything". That is too broad, because every helper produces results. The claim the header actually makes is that only these two write game data: one rewrites an npc's stats, the other hands rolled rewards to ItemManager.GetReward. I'll reword it to say they are the only ones that change game data.

The comment above the curLife and maxLife check says current life "drops" to the new max. Its own example, 100/100 becoming 120, shows life going up. So "is set to" is the correct verb. The rest of the comment and its examples still match the code that follows: full life, or life that would exceed the new max, takes the new max, and otherwise it is kept. Only comments change, so behaviour is unchanged and no test is needed.